In NoticeAnimation, the list that holds which shake/rotation/scale effects are turned on is called `listOfInts`. The name says nothing about what it holds, which makes the effect-picking loop hard to follow. Give it a name that describes its purpose, without changing any behaviour.

Right now the class builds a `List<int>` from three inspector toggles: enableShakePosition adds 0, enablePunchRotation adds 1, and enablePunchScale adds 2. Later, inside the coroutine's `while (gameObject.activeSelf)` loop, it picks one entry at random with `Random.Range(0, Count)` and branches on its value. The field is named `listOfInts`, which only states the type. A reader has to trace the setup code to learn that it is the set of enabled effects. I'll rename it to `enabledEffects` everywhere it appears: the declaration, the three Add calls, and the random pick. The integers and the branching stay exactly as they are.

I'm considering an enum in place of the bare 0/1/2. It would read better, but it changes the comparisons and goes beyond a pure rename. Other classes are getting similar naming cleanups, so I'll hold this one to the same scope. The field is private, so nothing outside the class should depend on its name, though a project-wide search is cheap to confirm that. There's one edge case I'm leaving untouched: if all three toggles are off, the list is empty. The random pick then indexes an empty list, and that happens both before and after the rename. A test should check that each toggle combination still yields the same set of possible effects.